In the Allen-Bradley register element parsing, the code that records sub-elements and bit elements into their lists carries redundant explicit casts to object. This noise makes the XML-reading logic harder to read. We want it cleaned up without changing any parsing behaviour.

When the reader hits a sub-element or a bit element, the code creates the list on demand, adds a new RegisterSubElement built from the name and value, and returns. Both adds wrap the new instance in an explicit cast to object before passing it to ArrayList.Add. Add already takes object, so the reference converts implicitly and the cast does nothing. It is only clutter. If RegisterSubElement were a value type it would box either way, so the cast changes nothing in that case either.

I'll drop the cast in both places, the _subElementList add and the _bitElementList add. I won't switch to a generic List at the same time. Other code that reads these ArrayList fields probably depends on their type and still needs a look, so that belongs in a separate change. Nothing else has to move with this. A test only needs to confirm that parsing a register with sub-elements and bit elements still fills both lists with the same entries.